A WordStockClass font table generated a second time on the same object does not come out right. The wait for the ASCII glyph threads no longer holds, so the table can be read before they finish. Also, changing CharFont has no effect on the ASCII glyphs, because everything is drawn with WordFont. Repeated calls should give identical tables, and the ASCII part should follow CharFont.

The ASCII pass starts one thread per character. Each thread fills its own slot in bytelist, and the caller spins with Thread.Sleep(10) until ASCNum reaches allchar. ASCNum is never reset, so on a second call it already starts at or above allchar. The loop exits at once, and the method builds the table from byte arrays the workers may not have filled yet. The simple fix is to set ASCNum to 0 just before the threads start. Resetting it at the start of the wait would be too late, because early workers may already have counted. The old comment describing the bug becomes a plain description of the wait. The GB2312 pass probably uses a similar counter, and it still needs a look to see whether it is reset the same way.

In the drawing routine every glyph goes through DrawString with WordFont, so CharFont is ignored for ASCII. I'll choose the font by par.type: WordFont for CharType.GB2321 and CharFont for everything else. I keep lock(WordFont) as the single lock so all drawing is still serialised. Locking on two different fonts would let libgdiplus run in parallel. A test should call GetWordStock twice and expect equal output. It should then enlarge CharFont and check that the first 95*16 bytes, the ASCII block, change.